When a prepayment invoice is posted for a sales order, the resulting record carries the order, status and invoice amount. It does not carry the customer's payment terms, payment mode, payment specification or customer group, so those stay empty. Posted prepayment invoices should take these values from the customer account. That way downstream payment and reporting logic sees the same terms as the customer.

The prepayment posting code reads the customer through an aggregation-style field list on CustTable. Today that list holds the prepayment type and PrepaymentValue, and it is marked FirstOnly. Any CustTable field left off the list probably comes back blank. So even where the posting assigns Payment, PaymMode, PaymSpec and CustGroup on the prepayment invoice from the customer buffer, it is likely copying empty values. I still need to confirm that those assignments exist. If they do, the smallest fix is to add PaymTermId, PaymMode, PaymSpec and CustGroup to that field list. Switching to a full select would widen the fetch for no gain and break from the existing selective pattern.

For the test, I'm extending the OrdersAndQuotations fixture so customer C3 gets terms N30, mode CHK, spec S1 and group G1. Each value is distinct, so a swapped mapping would show up. In the posting test, next to the existing checks on SalesId, status and the 150 amount, I'll assert that the posted invoice's Payment, PaymMode, PaymSpec and CustGroup equal those four values, compared as one tuple. PaymTermId lands in the invoice's Payment field, which is the one name mismatch worth pinning down. The fixture change shouldn't disturb the quotation assertions.